The call in this Western Union send page's constructor that turns off iOS accessibility scaling for named font sizes is one hard-to-read line of fully qualified type names. Rewrite it in the usual platform-specific style, with identical behaviour: still run before InitializeComponent, still app-wide.

Right now the constructor calls the static Xamarin.Forms.PlatformConfiguration.iOSSpecific.Application.SetEnableAccessibilityScalingForNamedFontSizes. It passes Xamarin.Forms.Application.Current.On<Xamarin.Forms.PlatformConfiguration.iOS>() and false. It works, but the long namespace paths bury the intent. The full qualification is needed because the iOSSpecific Application type clashes with Xamarin.Forms.Application. Importing the PlatformConfiguration and iOSSpecific namespaces lets me call the fluent extension method on the configuration object instead: Xamarin.Forms.Application.Current.On<iOS>().SetEnableAccessibilityScalingForNamedFontSizes(false).

I keep Xamarin.Forms.Application qualified, because with iOSSpecific imported a bare Application would be ambiguous. The ordering before InitializeComponent stays, and so does the comment about the app-wide effect. Behaviour should not change, since the extension method wraps the same static setter. That is worth confirming on an iOS build, along with checking that the new usings cause no other name clashes. A reasonable check is that named font sizes on this page still ignore Dynamic Type scaling.